The VB parser is split across several pieces of the partial class VBParserGenerated. These pieces still refer to the shared parsing infrastructure, such as FollowsFailure and SyntaxError, through JetBrains.MelbeTra.Psi.Parsing. The new parser runtime and the concrete VB parser use JetBrains.MelbeTra.Parsing instead. With the two namespaces mixed, the pieces of the parser do not fit together. Every generated rule file should use the same parsing namespace so the VB parser builds as one unit. Parsing behaviour, follow-set checks and error messages must stay exactly as they are today.

This piece of VBParserGenerated holds several statement-level rules. After a rule parses its construct, it checks the current token against a small follow set. The set is end of input (curTokenType null) or LINE_TERMINATOR. One rule also accepts COLON and ELSE_KEYWORD, which lets a Do...Loop on a single-line If be followed by its Else part. Others accept ELSEIF_KEYWORD, ELSE_KEYWORD and END_IF. When the token is not in the set, the rule throws a FollowsFailure carrying ErrorMessages.GetErrorMessage30 through 38, skipping 35 in this file. The catch(SyntaxError e) blocks then pass the partial result up. The file imports JetBrains.MelbeTra.Psi.Parsing, and every throw spells the exception type fully qualified under that same namespace.

The problem is the namespace. The new runtime part of VBParserGenerated, which provides match, skip, Carry and the statement recovery, imports JetBrains.MelbeTra.Parsing. So does the concrete VBParser. The sibling generated pieces are moving to that namespace too. If this file keeps pointing at Psi.Parsing, its fully qualified FollowsFailure references resolve against a namespace the rest of the parser no longer uses. At best the class mixes types from two places; more likely it does not compile. Whether anything is still left in Psi.Parsing needs a look, but the parser should not depend on it either way.

I'll change the using directive and rewrite each fully qualified throw to JetBrains.MelbeTra.Parsing.FollowsFailure. Shortening the throws to a bare FollowsFailure would also work, because the using already covers it. I keep the full qualification anyway, since these files follow that style throughout and a minimal, uniform edit is easier to review. A using alias can't help: an alias doesn't redirect a fully qualified name, so the throws would still name the old namespace. I also avoid a partially qualified Parsing.FollowsFailure. The VB tree already has JetBrains.MelbeTra.VB.Psi.Impl.Parsing, where VBParser lives, and a short name invites confusion even if lookup from the Gen namespace would probably still land in the right place.

Nothing about behaviour should move. The follow sets, the comments explaining them, the message numbers and the catch blocks all stay as they are. The fix only depends on FollowsFailure still deriving from SyntaxError in its new home, because the catch(SyntaxError e) blocks rely on that to receive the failure. That is worth confirming rather than assuming.

Beyond this file, the other generated pieces need the same edit. Several of them still carry the old using. I need to sweep the project for any remaining Psi.Parsing reference, including fully qualified ones inside method bodies, because a using-only search would miss those. If a generator template emits these files, it probably writes the fully qualified exception name too, and it needs the same update. Otherwise the next regeneration brings the old namespace back.

For tests, the first gate is that the VB parser project compiles with no Psi.Parsing reference left. Beyond that, I want parsing checks that exercise these follow checks. A single-line If containing a Do...Loop and then an Else must parse without error. A statement followed by an unexpected token on the same line must yield an error element with the same message text as before. An If block whose branches end at ElseIf, Else or End If must also still parse cleanly. Together these show the FollowsFailure is still caught as a SyntaxError and recovery is unchanged.